Simple markers placed in the scene register with the map drawer as soon as their objects start. That happens before the world has added the player's marker. The map's arrow treats the second marker as the player's, so it can end up following the wrong object. Markers should never take the player's slot.

Right now CSimpleMarkerPlacer.Start finds GAMEMANAGER and immediately calls mapDrawer.AddMarker with its markerId and gameObject, then caches the Text child. Scene objects run Start early, while the loading screen is still up. CWorld probably adds the player's marker only when the world starts and the loading screen is hidden. So a placer can grab markers[1], and the arrow, which reads that index as the player, points at it.

The least invasive fix is to make Start a coroutine. It yields each frame while gameManager.uiLoadingScreen.activeSelf is true, and only then adds the marker. Reworking how the map identifies the player would be cleaner but touches more code. One edge case is that markerText stays null until registration, so any Update path that uses it still needs a look for a null guard. Ordering within the same frame after the screen hides also matters. A test should confirm that markers[1] is the player after loading with placers present.